The data-access classes, dForexIFace among them, still wrap caught exceptions with the old VSTLError helper. The project is moving to the LANVOVEXError name for this helper. Every call site should use the new name so the code builds and error reporting stays consistent.

Right now, GetRecord and GetGLAccountDetails in dForexIFace each catch any exception. They rethrow whatever VSTLError(ex, procedure name, gModuleName, True) returns. The same pattern appears in many sibling data classes, such as dLockerParameter, dGoldSecurity, dRunningNumbers and dGeneralLedger. Some of them qualify the call as basGen.VSTLError. The helper is probably defined in basGen. Because the rename touches every caller, I am updating these call sites to LANVOVEXError and keeping the same four arguments in the same order. The behaviour of the wrapping itself should not change.

I could leave a VSTLError alias that forwards to the new helper, and that would avoid touching so many files. However, it would keep two names for one thing, and the old name would likely creep back in. I would rather switch every caller in one pass. I still need to search the whole solution for remaining VSTLError references, both qualified and unqualified, because a missed one would break the build once the old name is gone. A test should confirm two things: the solution compiles, and a forced failure in GetRecord still surfaces an exception carrying "GetRecord" and the module name.